Two local variables in this file have names that do not say what they hold. In the quantity-update code, the decimal separator of the current culture is stored in `sdsFormat`. In the routine that checks and deletes a semicolon-separated list of record numbers, the split result is called `separador1`. Anyone reading or maintaining the deletion loop or the quantity parsing has to trace back to find out what these values mean. I want both variables renamed to describe their contents, with no change in behaviour, so this transactional code is easier to review.

The quantity path reads `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` into `sdsFormat`. It then replaces dots in `Quant` with that separator before parsing, which the existing comment explains. The name `sdsFormat` says nothing about holding a decimal separator, so I'm renaming it to `sepDecimal`. That fits the Portuguese naming used elsewhere in this file and reads naturally next to the comment.

The bigger readability problem is `separador1`. It is the array from splitting `listaNumRegisto` on ";". It is used in two loops. The first checks `CheckPodeAlterarTalao` for each non-blank entry. The second, inside the transaction, feeds `MainMod.drint(...)` into the `@NumRegisto` parameter and later into `DeleteProducao`. The name makes it sound like a separator rather than the list of record numbers, and the "1" suffix suggests a sibling that doesn't exist. `numRegistos` describes what each element is and matches the parameter name it ends up in. I'm keeping the names local and in Portuguese, not moving to English, because the surrounding identifiers (`ListLinha`, `ObsLinha`, `Utilizador`, `Terceiro`) follow that style.

This is purely mechanical. Every reference has to be updated together, or the build fails. That covers the declaration, both loop bounds, both blank-entry checks, the permission call, the parameter assignment and the `DeleteProducao` argument. The split character, the `Trim() != ""` skip of empty entries, the order of checks, and the transaction and rollback handling all stay exactly as they are. I also need to make sure neither new name collides with another local or field in these methods. Variables declared further down in the same methods still need a look, because C# rejects a local that shadows another in an enclosing scope.

No behaviour changes, so no new test is strictly required. Still, a regression test is worth having if one is practical. It would cover a list like "12;;34;" and confirm that blank entries are skipped, that each number is checked before any transaction starts, and that the production links are deleted per record. A second test on the quantity path, with a dotted value under a comma-separator culture, would confirm that parsing is unchanged after the rename.